When a saved bank-file document is reopened and a bank file is created from it, the document's number is regenerated and overwritten. A saved document should keep the number it was saved with. Today it gets renumbered just because creating the file stamps the current date.

Before saving and building the bank file, the create-file handler sets txtdata.Value to DateTime.Now. That fires txtdata_ValueChanged, which always calls UstawNumer. So a document that already has a number gets a fresh one, DokumentZapisz saves that new number, and the new number also ends up in the bank file name built from txtnumer.Text. For a new document, renumbering on a date change is correct. For a saved one it is not. The form already has a blok_odswiez flag, so I'll have the handler return early when it is set. Around the date assignment I'll set the flag only when txtidnad.Text is not "(nowy)", then clear it. This keeps the date refresh and leaves other callers of UstawNumer alone. The flag must be reset right after the assignment so later manual date edits still renumber.

The existing test already opens a saved file and checks that txtnumer matches the stored numer. I'll extend it to click butUtworz and assert the stored numer in zak_pliki_bankowe is unchanged.